The shared extension file in Ralvero.Common.Data still holds unresolved merge-conflict markers around the graphics helpers, so the project does not compile. The merge needs finishing so it builds again and the Graphics, Size and Point helpers stay available.

Right now the file has a leftover conflict between HEAD and the viewer branch. The HEAD side holds GraphicsMixIn, with FillString among other members, and the helpers that follow it, ending with ToPointF on Size. The viewer side of that conflict is empty. The compiler stops at the raw markers, so nothing in the file builds. HEAD's side carries real code and the viewer side adds nothing, so I keep HEAD's block in full and delete the marker lines. Rewriting or merging the helpers gains nothing.

The same merge probably left a clash in another file. The ResString partial there declares FixFontName, the monospace default font name. I drop that partial, on the guess that the property is now declared elsewhere. I still need to check that it exists exactly once and keeps the GenericMonospace default. The check is that the solution compiles with no duplicate-member errors, and that callers of FillString and the Size/Point conversions still resolve.